The Up-/Download add-in no longer builds against the current PACTware interop assembly. The PWID enums now use ID_ and PW_FRM_ names, and the other add-ins have already been moved over to them. This add-in still asks for the object type, add-in type, menu type, project node types and user-interface types by names that are gone. Please bring it in line so it compiles and behaves as before: the same context-menu entry, the same About control and the same add-in identity. Also, the manager built for each run should release its resources once the dialog closes.

The add-in's main class refers to enum members under their old names. Its object type is pwAddin and its add-in type is pwStandardAddin. GetMenu offers the "Up-/Download-Manager" item only for pwProjectTreeMenu, and only when the project collection has entries. It marks the item visible if some child of the node is a pwProjectModuleInstance, or a pwProjectContainer that has children of its own. The item carries pwuForm. GetUserInterfaceProgId hands out the About ProgId only for pwuUserControl. The interop enums now use the ID_/PW_FRM_ scheme. The plant-view add-in and the up/download business objects are already being moved to ID_PWADDIN, ID_ADDIN_GENERAL, ID_MENU_VIEW, ID_DEVICE, PW_FRM_USERDEFINED and PW_FRM_ABOUT, so this file has to follow.

The main risk is choosing the right member, not just one that compiles. Add-in type maps to ID_ADDIN_GENERAL, as the plant view uses. Object type maps to ID_PWADDIN. The project-tree context menu fits ID_MENU_DEVICE. A module instance is a device, ID_DEVICE, which matches the business objects that now filter on ID_DEVICE. A container node is a channel, ID_CHANNEL, and I keep the condition that it has children. A form launched from the menu is PW_FRM_USERDEFINED, as the plant view uses for its menu item. The About control request becomes PW_FRM_ABOUT, the same member the plant view switches on to return "ctrlAbout". Nearby comments still speak of "project-tree menu" and "user-control request". They stay accurate in meaning, but I should reread them. The child loop is untouched: it still reads Item(i + 1) because the collection is indexed from 1.

Separately, StartApplication builds a new Manager for every run, shows MainForm modally and then returns null. Nothing releases the Manager afterwards. Because ShowDialog blocks until the form closes, calling mManager.Dispose() right after it is the natural point, and nothing else uses that instance afterwards. I still need to confirm that Manager implements IDisposable, or add it, and check what it holds.

Tests should pin down several things. GetMenu returns null for any menu type other than ID_MENU_DEVICE and for an empty project. The item is visible when a child is ID_DEVICE or a non-empty ID_CHANNEL, and hidden for an empty channel. The Typ properties report ID_PWADDIN and ID_ADDIN_GENERAL. Only PW_FRM_ABOUT yields the About ProgId. The Manager is disposed once the dialog returns.